In the Access database layer, commands made by CreateQueryCommand(string) don't join the open transaction, unlike the other command builders, so queries inside a transaction fail or run outside it. Also, asking for the Access type of DataType.Binary is rejected. Both should behave consistently.

Today CreateQueryCommand builds its OleDbCommand from only the SQL text and m_conn. Its own comment notes that the templated overloads, by contrast, pass the current transaction. When m_trans is open, OleDb probably refuses to run a command without the pending transaction, and even where it runs, the work is outside the unit of work the caller began. The fix is to pass m_trans to the constructor, as the other overloads already do, and to rewrite the comment to say this command also gets the transaction. When no transaction is open, m_trans is probably null, which the constructor should accept, but that is worth a check.

The OleDbType mapping switch has no case for DataType.Binary, so it probably falls to the default and throws. Mapping it to OleDbType.Binary next to UniqueIdentifier fills that gap. The test that loops over every DataType must stop skipping Binary for Access. The test should now expect access.GetDataType(DataType.Binary) to return "Binary" and no longer expect an ArgumentException.